The debug user's lost-and-found building goes into field slot 6 of the player site map. The farm tests need this user to load onto the farm cleanly, so the building should sit in slot 2 instead, a slot the field map should provide.

Today the debug user's setup creates a UPBuilding for "building.lostAndFound" at CatalogManager.Shared.PlayerSiteManager.FieldMap.GetBuildingSlot(6). The comment says slot 6 was picked because a new profile already has its bivvy in slot 2, and that the slot must exist in the field map. Slot 6 is probably a problem for the farm tests. Either the field map lacks that slot or the slot no longer suits this profile, and I still need to check which. Slot 2 is the slot the old comment tied to the bivvy. So before reusing it I must confirm a new profile no longer places anything there. Otherwise two buildings would share a slot.

The fix is to pass slot 2 and rewrite the comment. The comment keeps the rule that the slot must exist in the field map and drops the bivvy remark. The UPBuilding constructor, the MainTimer.Now argument and the AddObject call all stay the same. A farm test such as the one reaching the farm through OnTheFarm() should show the debug user loads there without errors, with the lost-and-found in slot 2.